The importer breaks on machines whose decimal separator is a comma, such as a German locale. Values like 0.5 in the coefficient and trajectory files are read wrongly or rejected, and output files come out with commas inside numbers, which corrupts the CSV. Parsing must not depend on the user's locale. Error handling also needs work. Today, when a line is bad or the user declines to overwrite a file, the import window closes anyway, and the open file and progress window can be left behind. The user should be able to fix the file and try again without reopening the tool.

The loader for the vehicle coefficient fields (rolling term A, rotating term B, drag term C, source mass and fixed mass factor) calls System.Convert.ToDouble on each field with no format provider. It therefore uses the current culture. Under de-DE, "0.5" is not read as one half, so the coefficients are silently wrong, and every operating-mode bin computed from them is wrong too. The input files are always written with a point. I am passing CultureInfo.InvariantCulture at each of these calls rather than changing the thread culture at startup. Changing the thread culture would also alter how the UI shows numbers, and it would hide the dependency instead of stating it where the parsing happens. The trajectory parser and the output writers need the same treatment so the whole round trip stays invariant.

The import button handler wraps its work in a try/catch whose finally unconditionally calls this.Close(). Because of that, a failed import, or a "no" to an overwrite prompt, throws the window away. I am dropping that finally so the form survives an error. Whether a successful run should still close the window needs a separate look. In the per-line loop, a parse failure rethrows as "Line #n: ..." but leaves the reader oFile and the form oFrm open. oFrm is probably the progress form. Once the main window stays up, a leftover reader can block the user's edit and a stray progress window lingers, so I close both before rethrowing.

Tests should force CurrentCulture to de-DE around a full import and check that the expected link-hour and op-mode rows come out with point decimals. After a bad speed value, they should assert that the import form is not disposed and that no frmProgressBar remains in Application.OpenForms.